The combo-box overlay for nested designers leaks fonts. When the host designer is dirty, every read of the overlay's Font property builds a brand-new bold font. Every paint of a target also builds a fresh font for the render clone, whether or not the style changed, and the old one is never released. Font is read often during layout and painting, so GDI font handles pile up over a long editing session. I want the overlay to keep showing bold for dirty values and regular otherwise, without creating a new font on each read or paint.

Right now the Font override checks Target.HostNestedDesigner.isDirty and, when it is true, returns a new bold Font built from base.Font. Nothing holds on to these objects, so each one waits on finalization before its handle is freed. PaintTarget has the same habit: it assigns a new Font to m_Render_Clone on every call, picking Bold or Regular from the painted target's isDirty, even when the clone already has that style. Fonts wrap native handles, so this is real churn on paths that run constantly.

For Font, I'll cache the bold font in a field along with the base font it was built from. I rebuild only when there is no cache yet or when base.Font is a different object, compared by reference equality. That is cheap, and it catches ambient or explicit font changes. I'm deliberately not disposing the old cached bold font when it gets replaced. Callers of the Font getter may still hold the returned object, and the control itself may have handed it to child controls. A dispose there could leave someone with a dead font, so a stale cache entry is left to the GC.

In PaintTarget I only build a new font when m_Render_Clone.Font.Style differs from the style I want. The render clone's font is owned by this class, so I track it in m_Render_Font and dispose the previous one after assigning the replacement. The first clone font comes from elsewhere, so oldRenderFont is null then and nothing is disposed. One edge: the style comparison is exact, so a base font that already carries other style flags counts as different and gets replaced. That matches the old output, which always produced pure Bold or Regular.

A test should read Font twice while the target is dirty and assert that both reads return the same instance. It should also change base.Font and assert that a new bold instance appears. For painting, calling PaintTarget repeatedly with the same dirty state should leave m_Render_Clone.Font unchanged. Flipping the state should swap the font and dispose the previous one we created.